The print settings dialog edits the wrong sheet when the print XML contains a sheet that the caller did not list. The sheet dropdown shows only the listed sheets. But picking an entry, or changing orientation, margins, ignore-colour, paper or zoom, reads and writes the XML sheet at the same position among all sheets. If an unlisted sheet comes first, every setting lands on the wrong sheet, and the next print applies it there. Each dropdown entry should always act on its own sheet. Also, a newly added FitToPagesWide property gets a "Display" attribute where the other properties use "DisplayValue".

Today the form builds cboSheet by walking CurrElement.ChildNodes. It adds an item only when the child has an "sh" attribute whose value is a key in the shs dictionary, which is parsed from the comma-separated strProp. After that, every handler finds the sheet node with CurrElement.ChildNodes[cboSheet.SelectedIndex]. That covers cboSheet_SelectedIndexChanged, optVOrientation_Click, the margin handler, the IgnoreColor handler, the paper selection code and Set_Zoom. The existing comment already admits the weakness: combo index and child index only line up when every child is listed, and in the same order.

The cause is that filtering creates a gap between two index spaces. If a child has no "sh" attribute, or its key is missing from the caller's list, it is skipped in the combo but still counted in ChildNodes. From that point on, SelectedIndex points at an earlier node than the one displayed. For example, an unlisted sheet 3 placed before sheet 1 means that choosing the first entry edits sheet 3. The fix has to map each combo position to the node it was built from.

I will keep a List<XmlNode> named sheetNodes next to shs. The list is cleared together with cboSheet.Items and shs, and gets CurrElement.ChildNodes[i] appended each time an item is added, so both share one index. Every handler then reads sheetNodes[cboSheet.SelectedIndex]. I considered putting the node into the combo item itself, which would need a small wrapper type with a ToString. I also considered recomputing the mapping from the "sh" value on each access. Both touch more code than a parallel list, and a dictionary lookup by display name would break when two keys share a name. The parallel list follows the same fill loop, so the two cannot drift apart.

There are edge cases. When nothing matches, the combo stays empty and the existing Items.Count > 0 guard still prevents any selection, so the handlers never index an empty list. Duplicate "sh" keys would still produce two combo entries, but each now maps to its own node, which is better than before. The nodes are references into the same document, so edits through sheetNodes still modify CurrElement's tree and are saved as before. I should update the comment above the loop, because it currently describes the old coupling.

While in Set_Zoom I noticed that the FitToPagesWide element is created with a "Display" attribute, while the other properties here and in the XML use "DisplayValue". I will rename it so the property has the same shape as its siblings. On the caller side, ctlPrinter reads PaperSize with a plain SelectSingleNode, which would throw for a sheet that has only a PaperName. I will make that read tolerate a missing node and skip the papersize entry when there is no value.

The test should put an unlisted sheet, sheet 3 with a PaperName but no PaperSize, before sheet 1 in PropXml.xml. It then drives the dialog, saves, and checks that the settings land on the listed sheet, and that the next kick-off applies them without failing on the extra sheet. It should also confirm that the sheet-3 node is left unchanged.